Where the share-permission code grants a user full access, it builds the access-control entry with an explicit unsigned cast on the literal access mask. The cast is redundant noise. The mask should be passed plainly in both places, so the intent reads clearly and the code stays tidy.

When the code grants a trustee full control over a share, it constructs an Ace twice. The first is for the fresh SecurityDescriptor. The second is appended to the existing ACL array copied from securityDescriptors. Both times the access mask 2032127 is written with a (uint) cast. The literal is a positive int that fits in uint, so if the Ace constructor's first parameter is uint, the compiler converts the constant implicitly and the cast adds nothing. I drop it in both places and keep the value and the other arguments (0, 0, trustee) as they are.

I still need to check the Ace constructor signature. If it has overloads, for example one taking int and one taking uint, removing the cast could select a different overload. If none exists, behaviour is unchanged. A test should confirm that the resulting ManageAce still carries the access mask 2032127 for the trustee in both code paths.